The test suite repeats the same PvP setup in more than one test class. AllPlayersWindowTests and MarkerTests each carry an identical private helper that loads the plugin in the PvP zone, adds the local player and one enemy, and runs a frame. Separately, PlayerManager keeps its own copy of the PvP territory id set, which duplicates the list that TargetInfoModifier enables. Each fact should live in one place, so that changing the PvP setup or the list of served maps cannot leave copies disagreeing. Test behaviour must stay the same.

Right now AllPlayersWindowTests and MarkerTests each define a private static InPvp. Both create a Loaded in Loaded.PvpZone and add content id 1 "自己" on team 1 as the local player. Both add content id 3 "敌人" on team 2 at (5, 0, 5), call Frame once, and return the Loaded and the foe Player as a tuple. The two bodies are byte-for-byte the same. Every test in both classes starts with that call and then disposes the Loaded through a using declaration.

The need is plain duplication. If one copy gets a new player, a different position or an extra frame and the other does not, the two classes quietly test different setups. The production side has the same problem. PlayerManager holds PvpTerritoryIds with 431, 554, 729, 791, 888, 1273 and 1313, and its doc comment says these are the same ids TargetInfoModifier enables. That promise is only kept by hand, and TargetInfoModifier's EnabledTerritoryIds has exactly those values.

For the tests, I will move the helper onto Loaded itself as a public static InPvp returning (Loaded Loaded, Player Foe). Loaded already owns PvpZone, AddPlayer and Frame, so the factory belongs beside them and needs no qualification of PvpZone inside it. I considered a shared base class or fixture, but that would tie each test class's lifetime to xUnit's fixture model. The tests currently build a fresh Loaded per test and dispose it themselves, and I want to keep that. A static factory keeps each test independent and changes call sites only from InPvp() to Loaded.InPvp(). Loaded needs Vector3 in scope for the foe's position. I should check its usings, since the test files had it for this helper and may no longer need it.

For the territory ids, there are two options: move the set somewhere neutral, or let PlayerManager read TargetInfoModifier's set. The smaller step is to widen EnabledTerritoryIds from private to internal and have OnTerritoryChanged consult it. A short comment will keep the intent the old doc comment carried. Internal suffices because PlayerManager lives in the same assembly, and it avoids exposing the set publicly. Nothing else in the behaviour of OnTerritoryChanged changes. It still sets IsInPvpZone, mirrors it into IsInitialPvpScanPending, and calls Clear.

The edge case worth a moment is whether Loaded.PvpZone is one of those ids. If it were not, the shared factory would land in a non-PvP zone and the marker and window tests would already be failing. Since the sets are equal, swapping the lookup cannot change which zone counts as PvP. I also need to confirm that no other test file keeps its own InPvp copy that should switch over too. And I should check that the tests using a discard for the foe still compile with the shared tuple element names.

No new test is needed. The existing AllPlayersWindowTests and MarkerTests are the check, and they should pass unchanged through the shared factory. They cover marks, waymarks, lines, watch lists, name copying, left-click targeting and cell drawing. If a test wanted to pin down the territory change, it would load a zone outside the list and assert that PlayerManager.IsInPvpZone is false. It would then load PvpZone and assert true with the initial scan pending.